The UI selectable navigation class exposes helpers that nothing calls anymore: the batch variant for adding left selectables and the method for clearing the right selectables. They add surface to maintain and read. Drop them so the navigation API keeps only what is used, without changing navigation behaviour.

Right now the class offers batch add helpers for all four directions, each forwarding every argument to the single-item adder through Array.ForEach. It also offers a clear method per direction that empties the matching list. The left batch adder and clearRightSelectable are probably unused. The same cleanup is going through other files, so I am deleting just these two members rather than reworking the region. The single-item addLeftSelectable and the right_selectables list stay, because other code may still depend on them. Afterwards the set is uneven: left has no batch adder and right has no clear. I accept that, since keeping things symmetric isn't a reason to keep dead code.

Before deleting, I still need to search the project for callers. That includes serialized UnityEvent bindings in scenes and prefabs, which call public methods by name and would not show up as a compile error. There is no new behaviour to test. The project should compile, and up, down, left and right navigation should pick the same targets as before.